In the photo ledger (写真台帳), each photo row puts its file's last-write time into the photo column instead of the file date/time column. Switching the selected part (部位) also leaves the form's current part and inspection number stale. Both need fixing so the grid shows correct dates and later actions use the part actually on screen.

Today the loop that fills GrdvPhoto writes File.GetLastWriteTime(FilePath) into eCol.Photo. That overwrites whatever the photo column should hold and leaves eCol.FileDateTime empty. The fix is to target eCol.FileDateTime. The comment beside it still holds: a missing file yields the earliest file time rather than an exception, so a lost photo keeps its row. In the part-change handler, selBui is read from cmbSelBui and CreateSelInsp is called, but the form's Bui is never updated. The comment says the 部位№ returns to the start, yet Insp is never reset. I set Bui = selBui and Insp = 0 before CreateSelInsp runs.

The top of this partial class declares Type, Bui, Insp and Path as untyped public properties, which makes them Object. I remove those declarations. Bui and Insp are still assigned here, so they must be declared with real types elsewhere in the class, and I still need to confirm that. Tests should open the ledger from FrmMain, check that FileDateTime carries a file's write time, and check that changing the part resets the inspection selection.